The generic repository wrapper in RenveDex.Models.Repositories fails when its instance methods (Create, Update, Delete, LoadById and the rest) are called before anything has touched its Instance property or called SetMock. In that case the call throws instead of reaching the REST backend. Separately, Delete drops the caller's useModel argument, so the backend always receives false. The wrapper should work on first use without any priming step, and it should pass every argument through to the backend unchanged. Callers need to use it directly, and Delete's options need to take effect.

Each instance method on the wrapper forwards to the `_impl` field. The comment on Create says this field is null until the static `Instance` accessor is read or `SetMock` is called. That accessor is apparently what builds the REST backend on demand. Code that creates the wrapper and calls `Create`, `Load`, `Get` and so on straight away therefore gets a null dereference. `Delete` has a second, unrelated fault: it passes the literal `false` where the `useModel` parameter belongs, so a caller's `true` never reaches the backend.

I plan to have every forwarding method go through `Instance` rather than `_impl`. That keeps the lazy-creation logic in one place. The other option would be to duplicate a null check in each method, or to construct the backend eagerly in the constructor. Eager construction could run before a test has had a chance to call `SetMock`, and the mock would be bypassed. Going through `Instance` should still return the mock whenever `SetMock` has been called first. I still need to check the body of `Instance` to confirm it returns `_impl` when that is already set and only builds the REST implementation when it is null. If it always rebuilds, this change would wipe out mocks. I also want to see whether `Instance` guards its initialization, because concurrent first calls could otherwise create two backends. The Create comment has to be reworded so it describes the new behaviour and not the old failure.

For `Delete` I will forward `useModel` unchanged. Its default stays `false`, so callers that omit it see no difference. Only callers that explicitly pass `true` change behaviour. I should look at those callers, since they have been silently getting `false` and may depend on that. Every other method already forwards its parameters one-to-one, and that stays the same.

Tests should cover three cases. First, a fresh wrapper that calls any method without touching `Instance` or `SetMock` should not throw and should reach the backend, which I can check with a mock installed through a path that does not depend on the old behaviour. Second, after `SetMock`, calls should reach the mock and not a newly built REST instance. Third, `Delete` called with `useModel: true` should show `true` arriving at the backend, while the default call still passes `false`.